The byte-serialization code for avatar, object and camera transforms hard-codes 12 and 16 as the sizes of a Vector3 and a Quaternion. These magic numbers obscure the buffer layout and invite mismatches if a size changes. The code should refer to named sizes instead, with identical output.

This method writes each avatar's position and rotation into the output buffer. Positions go in a block starting at PREFIX_LENGTH. Rotations go in a second block that starts right after all the positions, at PREFIX_LENGTH plus 12 times avatars.Length. The literal 12 appears twice, once for that offset and once as the position stride, and 16 appears once as the rotation stride. If the offset calculation and the stride ever disagree, the two blocks would overlap or leave gaps, and nothing would fail loudly. I'll replace these literals with SIZE_VECTOR3 and SIZE_QUATERNION. I still need to check that these constants exist and are visible here, probably on a shared base class, and that they hold 12 and 16.

The same literals appear in the object serializer, and 16 appears in the camera serializer, so I'll change those as well to keep all three consistent. The behavior must not change. A test should serialize known transforms and check that the output bytes are identical to before, including where the rotation block starts.